The helper class has small bits of noise that a reader trips over. In serializerModel and deSerializerModel, the serializer result goes into a throwaway local that is returned on the very next line. In the several regex-to-URL rewriting loops, the emptiness check calls ToString() on a value that is already a string. None of this changes behaviour, but it clutters code that is copied across many overloads and makes reviewers wonder whether the conversion matters. I want these spots tidied so the intent reads directly, with behaviour kept exactly as it is.

Today serializerModel builds a JavaScriptSerializer and sets MaxJsonLength to Int32.MaxValue. It serializes the model into a local named value and returns that local. deSerializerModel is built the same way: it deserializes into a local t of type T and returns it. Neither local is used for anything else. No logging, no null check and no transformation happen between the assignment and the return, so I can return the serializer call directly. The serializer setup itself stays as it is, including the MaxJsonLength setting.

The second point sits in the URL rewriting loops. There are six near-identical blocks, spread over what look like several overloads. Each one iterates temps, turns each entry into a group index with Convert.ToInt32 and reads match.Groups[...].Value.Trim() into the string tempvalue. It then checks that vvs has exactly three parts, that vvs[2] is non-empty, and that string.IsNullOrEmpty(tempvalue.ToString()) is false. Calling ToString() on a string returns the same instance. Value and Trim() probably never yield null, since a group that did not match gives an empty string, so the call only adds noise. I drop it and pass tempvalue straight to IsNullOrEmpty. The result is the same for every input: an empty trimmed value skips the format branch before and after.

I considered pulling the repeated loop into one shared helper, since the same body appears six times. That is tempting, but the copies are not identical. Two of them, in the overload that takes cityUrlPrefix, call string.Format with cityUrlPrefix as {0} and the group value as {1}. The others pass only tempvalue. One block also carries an explanatory comment about that argument ordering. Merging them would mean threading the prefix through and risking a change in which format arguments get used. That goes beyond a no-behaviour cleanup. I keep the edit local to each copy and leave the comment and the Format calls untouched.

For edge cases, the main thing to confirm is that removing ToString() cannot introduce a difference. If tempvalue could somehow be null, the old code would have thrown a NullReferenceException on ToString(). The new code would instead treat it as empty and skip the branch. That is a difference only in a case I believe cannot arise, because Group.Value does not return null. Convert.ToInt32 on a bad temp entry still throws exactly as before, because that line stays untouched. On the serializer side, inlining the return changes nothing about exceptions from Serialize or Deserialize; they propagate the same way.

Nothing else in the project needs to change. Both serializer methods are private static and their signatures stay the same, and the loop bodies keep their shape. I should still search for any other copies of the IsNullOrEmpty(tempvalue.ToString()) pattern beyond these six, so the cleanup is consistent. Any I find can get the same treatment.

A test should pin down that output is unchanged. For the serializers, it should round-trip a model through serializerModel and deSerializerModel and compare the fields. For the rewriting, it should feed a pattern whose vvs has three parts and a match group that trims to empty, and assert that no formatted fragment is appended. It should also check that a non-empty group is formatted, covering both the plain overload and the cityUrlPrefix overload so the {0}/{1} ordering stays as it was.